The line-layout code for free layouts does not compile. It refers to node-side values for where a connecting line attaches (the "no override" value and the left, top, right and bottom sides) by names that the shared node-position enum does not define. Other parts of the controls use yet other spellings for the same values. I want this layout code to use the single shared set of names. A side stored on a node should still override the automatic start or end point, and centred lines should still ignore it.

The layout code lets a node's stored line sides override the automatic endpoints. When a node's FrontLinePos differs from the "no override" value and the layout is not centred (LayInfo.isCenter is false), NodeStart comes from GetDrawingLineStartPoint. EndLinePos is checked the same way, independently, and feeds GetDrawingLineEndPoint. The side helpers turn a side into a point on the rectangle: the edge on one axis and the centre on the other. The start helper uses the parent's ContentRect, and the end helpers use the node's ContentRect. A value they do not handle falls through to (-1,-1). All of this reads PointInNodeType as PASS, LEFT_MIDDLE, TOP_CENTER, RIGHT_MIDDLE and BOTTOM_CENTE.

Those members are not in the enum. PointInNodeType now has eNone, eLeft, eTop, eRight, eBottom, eInformationBoard and DRAG_POINT, and its doc comment says eNone means automatic. So this code cannot build. Other files have the same kind of mismatch: one uses TOP/LEFT/NONE, another Left/Right/Omit, another PointInRight and so on. The cause is naming drift, not broken geometry. The fix is to spell every side the way the one definition does.

I could add the old names back to the enum as aliases with matching values. But that keeps several spellings of one concept alive across files and hides which one is canonical. Renaming at each use site costs little. Each mapping is unambiguous: PASS becomes eNone, LEFT_MIDDLE becomes eLeft, TOP_CENTER becomes eTop, RIGHT_MIDDLE becomes eRight, and BOTTOM_CENTE becomes eBottom. BOTTOM_CENTE looks like a misspelling, which is another reason not to keep it alive. None of the geometry or the isCenter guard needs to change.

I have to check what "no override" maps to. eNone is the first member, so default(PointInNodeType) and any node that never set a side will compare equal to eNone. That matches how PASS was used in the guards. eInformationBoard and DRAG_POINT are also in the enum. None of the three side helpers handles them, so they still produce (-1,-1). DRAG_POINT is described as a free coordinate rather than a side. How a stored DRAG_POINT should pass through these guards deserves its own look, but the renaming does not touch it.

Beyond this file, the renaming has to reach the other sites for the project to build. That includes the line-direction switch, the flow-chart segment side detection, and the map's orient-to-side list. Any of them that still uses an old spelling will fail the same way. I should search the whole project for the old member names. Persisted data also needs a check. If sides are stored as integers, the new member order decides how old files load. That needs verifying where maps are saved and loaded; this file cannot settle it.

Tests should pin down the mapping. Take a parent rect at (10,20), 100 by 40, with FrontLinePos eLeft in a free, non-centred layout. The start point should be (10,40). eTop should give (60,20), eRight (110,40) and eBottom (60,60). The end helpers should do the same on the node's own rect. A node left at eNone should keep the automatic points. Setting only EndLinePos should change the end and leave the start automatic. With isCenter true, stored sides should be ignored.